If the PvP rank board is closed while the last-week tab is selected, reopening it shows this week's tab selected but keeps last week's state: the page bar stays hidden. The board should always reopen in a consistent this-week state, with the page bar visible.

The rank controller's show path already sets `_thisWeekTab.Value` to true and `_lastWeekTab.Value` to false. It leaves alone the other state that `clickThisWeek` would restore: the `_isThisWeek` flag, the `_slideBar` visibility and the `_timer` visibility. After the player taps the last-week tab, the slide bar's knob is hidden. Closing and reopening then shows the this-week tab lit while the view is still configured for last week. I will reset `_isThisWeek` to true in the show path, show the slide bar and hide the timer with the same calls `clickThisWeek` makes, and leave a comment saying the board opens as `clickThisWeek` leaves it. I could call `clickThisWeek` itself instead. It probably also reloads data or plays effects, though, so I still need to check it before relying on it during show.

The test extends the existing PvP flow. It opens the rank board through `_rankBtn` and waits for `_gcUI.IsFinishLoading`. It taps `_lastWeekTab` and asserts the slide bar knob is hidden. It then backs out, reopens the board, and asserts the knob is no longer hidden.